The comma-separated class list built for each teacher comes out in the wrong order when one-digit and two-digit grades share a leading digit. For example, '10A' is listed before '1A'. The codes should sort in true grade order so the list reads naturally.

The Siniflar column is built with FOR XML PATH over SinifKodu, grouped by teacher and code and ordered by RIGHT('0' + SNF2.SinifKodu, 4). That adds only one zero. '5A' becomes '05A', three characters, and '10A' becomes '010A'. So keys of different lengths get compared as plain strings. '1A' gives '01A' and '10A' gives '010A'. They match up to '01', then 'A' is compared with '0', so '10A' sorts first. The comment says '5A' sorts as '05A', which matches the code but hides the length mismatch.

I'll pad with '000' and keep RIGHT(..., 4). Every code of up to four characters then becomes a fixed-width key: '1A' gives '001A', '5A' gives '005A', '10A' gives '010A', '12B' gives '012B'. Plain string comparison then matches numeric grade order. I'll also update the comment. Codes longer than four characters are still cut to their rightmost four, same as now, so that limit stays. A test should check that 1A, 2A, 10A and 12B come out in that order.